The example walkthrough's report prints a separate "kitchen open" line right after the save is loaded, and it repeats the attempt count that the "save loaded" line has just given. The report should stay short and readable, so the kitchen state should be folded into the line about reaching the upgrade table, without the repeated count.

Right now, after clicking Continue, the walkthrough reports the loaded save's attempt count and play time. It then waits with Host.RunUntil for GameScene.Kitchen to be active and prints a line of its own: the kitchen state, guarded with `GameScene.Kitchen &&`, plus amountOfAttempts again. Nothing happens between those two reports that should change the attempt count, so the second mention only adds noise. The walkthrough then reports the chef's arrival at the upgrade table, x position and skill-tree state on a separate line.

I'll drop the standalone kitchen line and put "kitchen open" at the front of the upgrade-table line, reading GameScene.Kitchen.activeInHierarchy directly. The kitchen probably always exists by this point, since the chef has just walked through it, but that is worth a look: if RunUntil can time out with Kitchen still null, the direct read would throw. Related trimming in other example files, such as dropping the pot throws and the tooltip line, fits the same goal. Any expected report output used for comparison must lose the old line and show the merged one.